When a register grid holds more than 100 values, they show once and then disappear. Every later refresh comes back empty until the register lists are built again. Large grids, such as the application's float parameters, should keep showing their values on every refresh.

In ReadRowValues, once the reader confirms the list it read is still the current _actualValueRegisterList, it stores the four result lists in _registerValues. It then adds the actual value count and the converter actual value count. If that sum is over 100, it nulls _actualValueRegisterList, _committableRegisters and _registersWithConverters. The next read therefore has nothing to work from and returns empty results until CreateRegisterLists runs again. The cut-off seems arbitrary, and the code gives no reason for it. I'd rather delete the whole block than raise the threshold, because any limit brings the same bug back for bigger grids. Only CreateRegisterLists should reset those fields.

After that change, the comment on IsCurrentlyCommitting should say that only CreateRegisterLists can set the field to null. The test should boot a simulated system, build the lists from the float parameters and read twice. It checks that the first PopValues entry has 256 items both times. The second check uses a null-conditional, so an empty result fails the assertion instead of throwing.